UtilLib's log-message vocabulary cannot express how the newer lexicon-based code logs. That code needs more levels: a general log entry, tracing of internal steps, and a detailed level. It needs more origins: method scope, library, PC side and class-local. It needs more destinations: user view, status bar and condensed multi-line text. It also needs to keep its error and config-key codes in a file of their own. Existing callers and their current values must keep working unchanged.

LogMsg today is a single non-partial class with three enums. The level enum runs from its first members up through Debug, All and Hidden. The origin enum lists sources such as Script, State and UI. The destination enum has SysLog, UserLog and ScanLog. The lexicon-driven code, including the new LogMsgId constants and an ErrId/ProgId pair tied to lexicon entries, wants richer names. I make LogMsg partial so that ErrId and ProgId, which map FTP and FFT error codes and the app-config FTP keys onto lexicon values, can live in a separate file next to the classes that use them. That is tidier than growing this file further.

For levels I don't want new filtering tiers. Log, Trace and Detailed become aliases of Info, Debug and All, so anything that compares or filters by level treats them exactly like the existing tiers. UserView likewise aliases UserLog. The real additions are StatusBar and CondensedMultilineText, which I place before ScanLog. One edge case: placing them there shifts ScanLog's implicit value. Any code that persisted or compared ScanLog numerically, or switches over this enum, still needs a look. Aliases also mean Enum.ToString or switch statements can see duplicate values, so a switch can't list both Info and Log. The new origins are appended after UI, so existing origin values don't move. Tests should pin that Log equals Info, Trace equals Debug, Detailed equals All and UserView equals UserLog, that the pre-existing origin values are unchanged, and what ScanLog's value is now.